Batched inserts against OData services fail or are misread. Each part in the $batch request points at the entity set with a leading slash, so the service resolves it against the host root instead of relative to the batch URL. The declared Content-Length is wrong whenever row data contains non-ASCII characters. Loading partitioned objects also breaks when a provider has no partition placeholder configured. Batched inserts and partitioned loads should work in all three cases.

Today the batch code splits serviceUrl at lastIndexOfSlash. batchUrl takes everything up to and including that slash, plus "$batch". rootUrl takes the substring starting at the slash, so for a path like "api/v1/Items" it becomes "/Items". Inside the batch, an absolute-path reference like that resolves against the host, not against the batch endpoint. I'll start rootUrl one character later so it becomes "Items" and resolves relative to the $batch URL. The sibling batching code in JsonProviderFromHttpBase uses the same split and has the same leading-slash problem, so it needs the same +1 and its comment updated to match. Next, the Content-Length header uses batchContent.Length, which counts UTF-16 chars, not bytes. Any accented or other multi-byte character in the row JSON makes the service read a truncated part. Encoding.UTF8.GetByteCount gives the real byte size, assuming the body is sent as UTF-8; the send path should probably be checked to confirm that.

For the partitioned load, ServiceUrl.Replace(ServiceUrlPartitionPlaceHolder, partitionCode) throws when the placeholder is null and also throws when it is empty, since string.Replace rejects an empty oldValue. So when no placeholder is set, I'll fall back to the plain ServiceUrl. Tests should check three things: the relative URL for "a/b/Items" is "Items"; Content-Length matches the UTF-8 byte count for non-ASCII content; and a null or empty placeholder leaves the URL unchanged.